On the UID08024A screen, two things go wrong. First, the user-defined action succeeds but its work is never committed. The view status moves on, yet the data is not saved. Every other action does commit. Second, the lookup event stores the lookup object in the panel's "column" slot when that slot should hold the web option. That leaves the lookup column wrongly configured. Both should behave like the rest of the screen.

Today OnUserDef calls _UID08024AM.UserDefine with the event args and the view's entity. When the returned entity has no exceptions, it copies that entity into the view and moves ZZVIEW_STATUS_CODE and ZZVIEW_STAGEU_CODE to the event status and stage. It never calls Trans.Commit, and its summary says so on purpose. That leaves the transaction open on success, so the user sees the new status while nothing is persisted. I add Trans.Commit() at the start of the success branch, before the view is overwritten. That way the commit happens only when Exceptions.Count is zero, and the error path stays unchanged. I rewrite the doc comment to say the action commits like the others. It still notes that the view status reaches the model before being replaced by the event status.

In the lookup branch, ZZPanels["UID08024A", "column"] is set to _UID08024AV.ZZLookup, the same object as the "lookup" slot. That looks like a copy-paste slip, so I point it at _UID08024AV.ZZWebOption. Whatever reads that slot probably expects an option and not the lookup itself; I should check that reader. The Ixlelin.Framework.Exceptions using is no longer needed here, so I drop it. A test should show that a successful user-defined action is committed, and that a failing one leaves nothing committed and the view status unchanged. It should also check that the "column" panel entry holds the web option after a lookup event.